Two misspelled names are in the racing game code: a local variable `scoreSting` in the score-label update, and the object generator's public method `RmoveObject`. They make the code harder to read and search. The method should be spelled `RemoveObject`, and the local variable fixed to match. Behaviour must stay the same.

At the moment `UpdateScoreLabel` builds the distance text, such as "123m", into a local named `scoreSting`. It writes that string to `_scoreLabel`. If the run has passed `_highscoreLabelValue`, it writes the same string to `_highScoreLabel` too. Renaming the local to `scoreString` is purely cosmetic and stays inside that method. The blueberry pickup handler adds 2.5 HP, then calls `_objectGenerator.RmoveObject`. That method drops the object from `_generatedObjects` and destroys it.

The method is public, so renaming it to `RemoveObject` means every caller has to change together. I am not adding an old-name alias, because a misspelled alias would keep the typo alive. I still need to search the whole project for other `RmoveObject` call sites, including other pickup handlers, and possibly any string-based or inspector references. No logic changes, so the test is simple. The project has to compile, and picking up a blueberry should still remove and destroy it, restore HP, and play the sound.